On the cheque form, deleting a cheque row from the grid leaves the displayed total unchanged, so it no longer matches the remaining cheques. Separately, a failure in the form's permission-guarded handler is swallowed silently. The total should stay correct after deletion, and errors should be visible.

When a cheque row is deleted, the handler adds the row's "pk" value to deletedCheques, removes the row from grid1, and resets textBox4.Tag to "-1". It never recomputes the total, so the sum shown to the user stays stale until something else triggers a recalculation. The form already has TotalPriceCheck, which is probably what other edits call to refresh the total. Calling it right after the textBox4.Tag reset, inside the same confirmed-delete branch, reuses that logic rather than duplicating the subtraction. A test should delete a row and check that the total equals the sum of the remaining rows, including when the last row is deleted.

The other problem is a bare catch with an empty body around the block that shows the permission message. Any exception there vanishes, which makes bugs invisible. I catch Exception as e1 and show e1.Message in a MessageBox. It is minimal, and it matches how this form already reports things.